The callback that swaps one data connection for another across every found template is stored in a local named `action2`. That name says nothing about what it does, so the validation step is hard to read. It should have a name that states its purpose, with no change in behaviour.

Right now a lambda stored as `action2` takes an old and a new connection name. It filters `foundTemplates` to those whose `DataConnection.Name` equals the old name, copies the result with `ToList`, updates each template and saves it with `SaveTemplateInDocument`. It is then passed to the `DataConnectionReplaceAll` constructor before `ValidateDataConnection` runs. The comment above it already describes a replace-all, but the generic name hides that where the lambda is used. I'll call it `replaceConnection` so the name matches the comment and the class it feeds.

This is a pure rename. The body, the `ToList` copy that guards against changing the sequence while iterating, and the call order all stay the same. The other place to update is the `DataConnectionReplaceAll` construction. Related files get similar renames of placeholder locals. No new test is needed; existing tests around connection replacement should still pass unchanged.